In the routine that builds left-side and right-side reference feature candidates from a row with a primary name and alternates NAME1..NAME5, the local flag that decides whether the alternates are emitted is named as if it meant "the primary was added." It actually means the opposite of what readers expect: true means the alternates should still be produced. The code needs a long comment just to warn readers about this. Please make the flag's meaning obvious from its name on both sides, with no change in behavior, so future edits don't invert the logic by mistake.

Right now each side of the row starts with a boolean, addedPrimary, set to true. When the row has a non-empty main name, the code builds a NickleReferenceFeature for that side. On the left side it uses GetSingleSidedFeatureFromRawDataRow. Then it compares the input address's street name, pre-directional, post-directional and suffix against that feature, ignoring case. If all four match, the flag is cleared. Later, if the flag is still true, the alternate names are each turned into their own candidate, with the same ids and geometry but a different name. So the flag really answers "should alternates still be added?" It has nothing to do with whether a primary was added. The primary candidate is built whenever the name is non-empty, whatever the flag says.

The name is the whole problem. The left-side comment even says "Despite its name, addedPrimary being true means the alternates … are still emitted." That is a sign the identifier is wrong. Someone skimming the right-side block, which has no such warning, could easily read "if (addedPrimary)" as "only if a primary exists" and "fix" it the wrong way.

I could flip the flag's meaning, for example to a "matched primary" flag and test its negation. That would describe the comparison result instead of the decision. But it means touching the initial value, the assignment and both conditions, which is more chance to slip. Renaming to shouldAddAlternates keeps every value and branch exactly as it is, and the name reads correctly at the point where it is used. I'll rename it in both the left-side and the right-side blocks, since each declares its own local. I'll also trim the left-side comment so it just says a full match clears shouldAddAlternates and the alternates are skipped, dropping the "despite its name" apology. The right-side comment already describes the rule without naming the flag, so it can stay.

Edge cases don't change, but I should keep them in mind so I don't accidentally alter them. An empty main name leaves the flag true, so alternates are emitted. A partial match, such as the same street name with a different suffix, also leaves it true. These are locals, so nothing outside this method should reference them. A quick search for addedPrimary after the edit should come back empty.

Any test should pin the existing behavior on both sides. An input that matches the main name exactly on all four parts yields only the primary candidate for that side. An input that differs in any one part yields the primary plus one candidate per non-empty NAMEn. A row with an empty main name yields only the alternates.